The test classes FaultTests, ScreenTests and StartTests each keep their own private copy of the same helper that formats a DateTime the way the page sends it. That is ISO 8601 in UTC with milliseconds, like Date.toISOString(). The copies can drift apart. All of them should use one shared definition, and no test should change behaviour.

In this file, FaultTests has a static Iso method. It converts a time to UTC and formats it as "yyyy-MM-ddTHH:mm:ss.fffZ" with the invariant culture. The point-system tests use it to build TrafficOffenceDate query values. ScreenTests and StartTests hold identical copies, used for the parking meter and car-park countdown parameters. If one copy changed its format or culture and the others did not, different test classes would send different date strings to the backend. That would be hard to spot.

The obvious home is the shared Phone helper, which every one of these tests already calls for Request. I plan to add a public static Iso there with the same body and a short comment tying it to Date.toISOString(). Then I delete the private copies and change the callers to Phone.Iso. The shared class may not import System.Globalization, so I will fully qualify CultureInfo rather than add a using. The CultureInfo using in FaultTests probably becomes unused, but it does no harm. The output has to stay byte-for-byte the same, so no test should need new assertions. The existing ones, such as the two-year points window and the past-expiry failure, act as the check.